The wall, floor and sloped-slab creation code uses variable names that mislead readers. In `CreateWall`, `max_height` actually holds the lowest Z, and a comment has to warn about it. The layer loops use `CoreNo` and `num` for what are a plain layer index and a layer count. The floor outline loops call each edge `wallCurve`. The sloped slab's slope arrow is just `line2`. The names should say what the values are, so the code can be read and changed without tracing each variable. Nothing about the geometry or thicknesses that get created should change.

Right now `CreateWall` starts a variable at 100000000 and lowers it to each point's Z when that Z is smaller. So after the loop it holds the minimum Z. The variable is called `max_height`, though, and a comment has to say it is the lowest value "despite its name". That value then picks the base-edge points within `tol` and goes to `Wall.Create` as the base offset. Anyone reading the `Wall.Create` call sees a "max height" passed as an offset and has to scroll back to learn it is really the minimum. I'll rename it `lowest_height` and drop the apology from the comment, keeping the explanation of the high starting value.

The same thickness block appears three times, for the wall, the flat floor and the sloped floor. Each gets the compound structure, counts the layers into `num`, and divides the converted thickness by that count. It then walks the layers with a counter named `CoreNo`, passing it to `SetLayerWidth`. The counter has nothing to do with the core layer. It is just the index of the layer being written, starting at 0 and going up by one per layer. `CoreNo` suggests it picks out the core, which is wrong, so it becomes `layerIndex`, and `num` becomes `layerCount`. I thought about pulling the three copies into one shared helper, since the code clearly invites it. But that is a structural change with its own risk, and this task is only about naming. Renaming the same way in all three keeps them readable side by side and leaves the merge for later.

In the two floor routines the outline loop builds each side of the curve loop in a variable named `wallCurve`. Probably it was copied from wall code, but these are floor boundary edges, so `edge` fits. In the sloped routine, `line2` is built along whichever plan axis shows the larger spread between `lowest` and `highest`, and it goes to `Floor.Create` as the slope arrow. Calling it `slopeArrow` matches its role in that call. It also lets the comment in the outline loop say plainly that the slope comes only from the arrow and `slopeAllowance`.

Every use has to move with each rename. That means the `Wall.Create` argument, the tolerance check against the lowest height, the `SetLayerWidth` calls and increments, the width division, both `Line.CreateBound` assignments of the arrow, and its use in `Floor.Create`. A missed reference will not compile, which is a helpful guard. The rest of the file still needs a quick look for other methods that reuse these names or comments that mention them.

I need to be careful not to change any values or logic while renaming. The starting sentinel, the `<` comparison, the `<= tol` check, the axis choice with `>=`, and the division by layer count all stay as they are. `SetCompoundStructure` is still called on the type, so every element of that type still gets the new thickness, as the comments say.

Since behaviour should not change, a test should pin down the current outputs. The wall's base offset should equal the smallest Z in the input points. Each layer's width should be the converted thickness divided by the layer count. The sloped floor's arrow should run along X when the X spread is at least the Y spread, and along Y otherwise. These should hold both before and after the rename.